The tent-burning and tent-rising code, and the GUID lookup beside it, is cluttered with casts that add nothing. An `(ISaloObject)` cast on `this` and `(object)` casts inside animation-name concatenations make simple lines hard to read. We want these spots simplified with exactly the same behaviour: the same clip names played per faction, and the same GUID returned.

`BackgroundTentScript` already implements `ISaloObject`, so passing `(ISaloObject) this` to `FindLocal` is an upcast the compiler does implicitly. I can pass `this` directly. In the burning and rising switches, every clip name is built as a faction prefix plus `(object) this.type`. Concatenating a string with any operand already turns it into text, so the explicit box to `object` changes nothing about the resulting string. Dropping it, along with the `this.` qualifier, leaves "BanditTentBurning", "EnglishTentRise" and the rest followed by the same suffix as before. I keep the switch on `currentFaction` as it is, including the absence of a default case. I am not restructuring it, only removing noise.

The same kind of cleanup is going into `FlagScript`, `SaloHelper`, `NPCScript` and `SmithScript`. Those files are not literally the same change, though. Removing an `(int)` before arithmetic, as in `type + 7`, is only a pure cleanup if `type` is already an integer there. It still needs a check per file, because on an enum the text produced could differ. A test should pin down the exact clip-name string for each faction and each tent `type`, for both the burning and the rising animation. It should also confirm that `GUID` returns the same value as before.